When the view fails to show a selected item, the error is swallowed and the previous page stays up, so users cannot tell anything went wrong. The view also keeps reacting to selection changes after it is deactivated. Failures should be reported, and a deactivated view should stop listening.

Today GxSelectionevents_OnSelectionChanged wraps its work in a try whose catch is empty. The work includes an exact, case-sensitive check that the category is "SAS Table". Any exception is discarded, so the old page silently stays on screen. IGxView.Deactivate is also empty. Activate hooks the selection, but nothing ever unhooks it. The handler probably keeps firing while the view is inactive. Each later Activate probably hooks again on top of the old hook, so one selection change could run the handler more than once.

I will show exc.Message in a MessageBox so the failure is visible. Logging alone would still leave the user looking at a stale page with no explanation. One trade-off: a persistent fault will raise a box on every selection change. In Deactivate I will set GxSelectionEvents to null rather than detach the event by hand. I still need to confirm that the property setter unhooks the previous selection when it is given null.

A test should pin three things. After Deactivate, a selection change must not reach the handler. Activate, Deactivate, Activate must lead to exactly one handler call per change. A throwing selection must surface its message.